The maximum-load rebar anchorage drawing for storey floor plans still uses the old enum vocabulary. Its layer element type is Anchorage, it reads force type N, and it asks for Negative and Positive extrema. The shared domain enums have been renamed: anchorages are now RebarAnchorage, axial force is ForceX, and extrema are Minimum and Maximum. This drawing has to follow the new names so it builds again. It should keep producing the same anchorage layers and the same compression and tension values as before.

The anchorage builder fixes the membership layer builder's ElementType to Anchorage in its constructor. It registers the Up/Down by Top/Bottom column memberships with a list holding only Anchorage. In AddForceConnectionPoint it pulls each bar's N result and reads the Negative and Positive extrema. The negative value is clamped to at most zero and the positive to at least zero, so a bar that is never in compression or tension gets 0 and AddValue skips it. The enum members these calls name are being renamed across the domain. The other drawing code is moving the same way: elevation anchorages now read ForceType.ForceX, and the shell load plans switch ElementType to Wall. So this file needs the matching renames.

I am mapping Anchorage to RebarAnchorage in both places. The constructor assignment and the membership list must agree, otherwise the layer names and memberships would fall out of step. N maps to ForceX, which is the axial direction of a truss bar and matches what the elevation anchorage drawing now asks for. Negative becomes Minimum and Positive becomes Maximum. I keep the clamping exactly as it is, because the semantics carry over: the minimum is still the compression side and the maximum the tension side.

The edge case I care about is a bar whose minimum is positive or whose maximum is negative. The clamps must still zero those values so AddValue keeps skipping them. A test should pin three things. The layer builder ends up with RebarAnchorage as its ElementType. The force values are read from ForceX. A bar loaded only in tension produces 0 on the compression side, and a bar loaded only in compression produces 0 on the tension side. It is probably also worth checking that any code parsing the layer names handles the new element type name.